The tab bar page doesn't compile. Two parts of it each declare a constructor, and several of its imports point to namespaces that don't exist. Beyond the build, two pieces of state go stale. When the top category bar is hidden, the app still thinks it is showing. The delivery fee that applies to the customer is worked out but not kept for later pages. I want a page that builds, starts with its menu templates wired up, and keeps this state accurate.

Two partial declarations of TabBarPage exist in TalviRen.Pages, and each has a parameterless constructor calling InitializeComponent. That is a duplicate member, so the build fails. The other part's constructor and its tap handler rely on TabBarViewModel, Configurations and CrossPlatformUtilities, which probably don't belong to this app. I'll keep this file's constructor, since it does the real setup work. From the other part I'll strip the constructor and the view-model code, leaving only the template builders such as CreateMenuBrowseTemplate. This constructor then calls JoinTemplates right after InitializeComponent, so the templates are in place before the try block runs. I still need to confirm that method exists and that the tap handler the template subscribes to is defined somewhere. The usings for TalviRen.Models, TalviRen.ViewModels.Base and TalviRen.Api go away, because BaseViewModel now lives in TalviRen.ViewModels.

The HideTopCategory(App) overload only forwards to the parameterless version. I'll have it also clear StaticFields.topCategoryShowing. When an eligibleDeliveryFee is found, I'll store it in StaticFields.CurrentDeliveryFee before applying FreeOrderAmount, so later pages can read the chosen fee. A test should check that the flag is false after the App overload runs. It should also check that CurrentDeliveryFee holds the same fee whose FreeOrderAmount sets FreeDeliveryAmount.